The car list presenter builds its car view models by handing each one the car manager, the driver manager and the user level. Each view model then works out its own display colour and driver list from those services. Other presenters already compute a car's display colour and local colour themselves and pass plain values in. Car view models should get the same treatment, with ready-made colours and drivers, so the view model no longer depends on service internals. The cancel path should rebuild the edited car consistently, and the default pit position rule should follow the current licence property.

Today the presenter creates a CarViewModel in three places: the bulk load that fills _data from the car list, the per-car handler that loops over incoming Car objects, and the cancel path that rebuilds CurrentCar from originalCar. All three pass _srvCar.CarMng, _srvCar.DriverMng and _srvClient.UserLevel. That means the view model reaches into managers to resolve colours and drivers on its own. It also means the rule for which colour a car shows lives somewhere other than the car service that owns it.

The need is to move that resolution to the caller. The car service can already produce what the view model needs. GetDisplayCarColor takes the car id, its Color and its Category. GetCarLocalColor takes the car number. GetAllDrivers takes the car id. The media control presenter already follows this pattern, computing the local colour with GetCarLocalColor and letting a non-empty local colour win over the car's Color. I want the car view model fed the same way: the car, its display colour, its local colour and its drivers. I'm not keeping the manager-based constructor beside the new one. Two construction paths would let the colour rule drift between screens. The three call sites are the only ones here, and each has the car at hand, so switching them all is simple.

The cancel path needs more care. It currently sets Drivers to an ObservableCollection<Driver> filtered by driver.CarId == originalCar.Id, and Ghosts to an ObservableCollection<Ghost> filtered by CarId. With the view model now exposing DriversViewModel and GhostsViewModel, those assignments must build the wrapper types. An empty DriversViewModel stands in when drivers is null, and Ghosts stays null when ghosts is null, as before. The driver filter by CarId stays. For ghosts I drop the CarId filter. That is only correct if the ghosts fetched for this cancel are already this car's ghosts, so I still need to confirm where ghosts comes from before relying on it. PitPosition, RaceParameters, BestClassColor, IsFLoutsideINOUT and EditCarColor = null keep their current assignments.

A side effect worth noting: the cancel path now calls GetAllDrivers itself to pass drivers to the constructor, and Drivers is then overwritten by the initializer. The initializer value wins, which matches what cancel should show: the drivers captured for the original car. Edge cases include a car whose Category matches no class, where BestClassColor already falls back to the default class. Another is an empty local colour, where the display colour should fall back to the car's own Color. That fallback sits inside GetDisplayCarColor and probably needs a check that it behaves like the media control path.

Separately, the default pit stop position reads a licence property on LicenseInformation.Instance. That property is now IsWrxLicense rather than IsFensatixLicense, so the default of Lane versus Box follows it. A track with IsFLoutsideINOUT still forces Lane, and that override stays as it is. Other files are being renamed in the same pass, such as the race leader tuple fields and the media stream keys, so I should build the whole client to catch any other CarViewModel callers.

Tests should pin down four things. First, a car with a local colour for its number shows that colour, and a car without one shows its own Color. Second, the bulk load and the per-car handler produce view models with the same colours and drivers for the same car. Third, cancelling restores CurrentCar with only the original car's drivers, the expected ghosts, the original PitPosition and a null EditCarColor. Fourth, a track with IsFLoutsideINOUT always yields Lane regardless of licence.